The payee combo box is populated from a one-element array that wraps cbbPayee. None of the other combo boxes initialised next to it are set up that way. The call should take the single control directly, like its neighbours, so the form initialisation reads consistently and is easier to maintain.

Right now cbbPayee is filled by passing new DevExpress.XtraEditors.ComboBoxEdit[] { cbbPayee } to CBoxEditHelper.InitComboBoxEdit with "tb_User", "Username", false, -1. The lines next to it pass single controls: cbbStatus and cbbGrade use the overload that takes a table name, false and -1, and cbbPaytype goes through InitCheckedComboBoxEdit. Wrapping one control in an array adds noise and makes the payee line look special when it is not. I want to pass cbbPayee on its own with the same table, column, flag and index arguments.

This only compiles if CBoxEditHelper has an InitComboBoxEdit overload that takes a single ComboBoxEdit plus a column name. I still need to check that the helper has one or add it. It should probably forward to the array version so that both paths fill the list the same way. A test or a manual check should confirm that cbbPayee still lists the Username values from tb_User and that the selection and editability behaviour are unchanged.